The sales document line detail screen (form type TORDENIA_0032) still uses the old form-load and database-connection enum values. Other forms have moved to the renamed members of SboFormLoadType and TordeniaDbConnectionType, so this form now falls behind the framework the rest of the add-on uses. It should declare how it is loaded and open its database connections the same way the other forms do now. Its behaviour must stay the same: loading line details, changing the packaging type, and reading product-tree quantities for the parent item matrix.

Today TordeniaSalesDocLineDetailForm is tagged with SboFormLoadType.Frame. Three places open a connection with TordeniaDbConnectionType.SboDatabase: the initial load that reads the weight UoM and the culture info, SetNewPackagingType, and the product tree quantities lookup driven by the "11" quantity column. The other forms in this change move to a consolidated vocabulary. TordeniaRouteDetailSelectionCriteriaForm goes from NewFormOrOpenExisting to GuiByCode. The warehouse transfer request form goes from Sapb1Resource to LogicOnly, and the open sales order form moves to the XmlFile constructor. Every SboDatabase or SBODatabase connection becomes Direct. This form has to follow the same renames.

This form builds its screen in code, so it fits the GuiByCode load type best, and that is what the route selection form now uses. LogicOnly fits forms that attach to a standard SAP form. XmlFile fits forms backed by an .srf resource, so neither applies here. For the connections I use Direct at all three call sites. These sites only read data, through cn.DbCultureInfo, cn.DbTool and SboRecordsetHelper.RunQuery, so I don't expect behaviour to change. I still need to check that Direct gives the same culture info as SboDatabase did, because m_fmtProvDb is taken from it and is used later to format numbers.

Beyond this file, I should search the project for any leftover Frame, SboDatabase or SBODatabase uses that the other forms' changes leave behind. A test should cover three things. First, the form registers under TORDENIA_0032 and opens. Second, the detail load still reads the weight unit and formats numbers correctly. Third, changing the packaging type and reading product-tree quantities still return the same values as before.